Two power tests depend on a fixed random seed and whatever terrain that seed produces: the forward-attack-stops-at-a-wall test and the Bastion-fires-before-rows-are-built test. If map generation changes, or anything else draws from the random stream, the rows in front of the player can hold trees, water or cars. The tests then fail or pass for the wrong reasons. I want these tests to run on a known, predictable layout: grass rows, with the area ahead of the player free of obstacles. That way they check only the power behaviour they describe.

Today ForwardAttackStopsAtTheRowOfAWall and BastionFiresBeforeTheRowsAheadAreBuilt call UnityEngine.Random.InitState and then Play, so the lanes are whatever the generator makes from seed 7 or seed 1. The wall test reads the player's current block and places obstacles one and three rows ahead. It then asserts that the first row is emptied and the third keeps its obstacle. Whether those rows are grass, and whether neighbouring cells already hold obstacles, depends entirely on the seed. Obstacles counts cells, so a stray generated tree in range would change the result. The seed only pins the layout as long as nothing else consumes random numbers first, which is fragile.

RunsEndTakesBackThePower already does what I want in a narrower way. It selects the Petry skin in the market, clicks StartPlaying, then forces every lane through Game.Lanes with the skin's worldType and WATER. I'll lift that sequence into a small helper that takes the power name and a lane type. It gets an optional flag that, through Game.Lanes' edit callback, sets columns 3 to 5 of rows 6 to 12 to tile "1" with item "-1". I read that as a plain tile with no obstacle, but it still needs a check against the level data format. The Petry test then calls the helper with WATER and no clearing, so its behaviour should stay as it is. The two seeded tests call it with TERRAIN and clearing on, and drop InitState entirely.

With a fixed layout the wall test can use absolute coordinates. The wall goes at column 4, rows 6 and 8, with attackRange 1 and stackBreaks off, and the check covers the same cells. The cleared band of three columns matches one column either side of column 4, so the whole row holding the wall is obstacle-free apart from what the test places. This assumes the player starts in column 4 facing row 6, which I should confirm against where a fresh run spawns. Otherwise the forward attack would miss the obstacles.

The Bastion test is about pressing right after quick hops while row z+7 is still unbuilt. Since the helper starts the run without a hop, I'll add one tap before charging. The player should probably be moved off the start row first so the following hops and the null check on the block seven rows ahead behave as before. The cleared rows 6 to 12 keep those hops from being blocked.

The tests should pin down three things. The forward attack breaks exactly the wall's row and nothing behind it. Bastion fires while the row seven ahead still has no mBlock. The Petry run's end still takes the power back. None of these results may depend on a random seed.